The software caching task writes package type IDs as bare numbers: 6000 for applications, 2 for task sequences and 1 for plain packages. Nothing near those calls says what each number means, and the only hint is a comment. Other code, such as the step that picks the application list when removing software that is no longer present, depends on the same values. A typo in any one of these places would go unnoticed. The type written for each kind of software should read as what it is, tied to the software type definition the rest of the code uses, and the stored values must stay exactly as they are today.

In this file, every row built for the software table gets its PackageTypeID from a hard-coded integer. The two application paths, which look like insert and update, both pass 6000, and a nearby comment explains that 6000 marks an application and that MarkAndRemoveUnpresentSoftware relies on it. The two package paths pass 2 when the item is a task sequence and 1 otherwise. Each of those also comes in two places, once per path. So the same three numbers appear six times, and any reader has to know the mapping by heart.

The core DAL already defines Core.DAL.Software.SoftwareType, with members that probably include Applications, TaskSequence and Packages. The cleanest fix is to cast those members to int at each SetField call. That ties the written value to the single definition the DAL uses, and the call sites then say what they mean. I don't want a set of local constants in this class, because that would create a second mapping that could drift from the enum. Passing the enum itself without the cast also looks risky: SetField takes an object, and the query builder might format an enum as its name instead of its number. The cast keeps the stored value numeric, exactly as it is now.

The main risk is a mismatch. I still need to open SoftwareType and confirm that Applications is 6000, TaskSequence is 2 and Packages is 1. If any of them differs, this change would quietly rewrite package types in the cache and break MarkAndRemoveUnpresentSoftware's application filter. I also need to be sure I'm using the right enum, since a similarly named type in another namespace could have different values. The full namespace path avoids ambiguity with any local type.

The comments stay accurate. The note that 6000 marks applications is still true, and so is the one saying a task sequence with no matching row keeps type 2 but gets no subtype, category or boot image. I could reword them to name the enum member, but the numbers are still useful for anyone looking at the database. Behaviour doesn't change: the branch conditions and the tsEntry lookup stay as they are.

The other files in this cleanup are renames: selectQ and insertQuery become update names because they build updates, and dict, pd and idx get names that say what they hold. None of that affects this file. It would be worth searching the project for other literal uses of 6000, 1 or 2 as package types, such as in MarkAndRemoveUnpresentSoftware, and moving them to the enum as well so both sides stay in step.

For tests, I'd pin the enum's numeric values: Applications equals 6000, TaskSequence equals 2, Packages equals 1. Then I'd check that the query built for an application, a task sequence and an ordinary package carries those numbers in the PackageTypeID field, not an enum name. A run of the removal step against a cache holding applications should still select the same rows as before.